A seal that is set to open itself automatically, either when a particular prophecy card is claimed or when a particular consequence is added, keeps reacting to those account events even after it has been destroyed, for example on a scene change. The account manager holds onto dead callbacks that try to touch a destroyed object. A seal should stop listening once it is gone.

Right now, when `_alwaysOpenOnCardCompleted` is not `ProphecyCardType.None`, the seal subscribes an inline lambda to `S_AccountManager.OnProphecyClaimed`. When `_alwaysOpenOnConsequence` is non-empty, it does the same with `S_AccountManager.OnConsequenceAdded`. Nothing ever unsubscribes them, and the existing comment admits as much. The account manager outlives the seal, so the lambdas survive it. Each one captures the component and keeps firing. It compares the event against the seal's fields and probably acts on the seal's game object after Unity has destroyed it.

An anonymous lambda cannot be handed back to `RemoveListener`, so I need the exact delegate instances. I'll keep them in two fields and assign each in the same expression as the `AddListener` call, so the rest of the setup is untouched. Then an `OnDestroy` removes each listener, guarded by a null check because only the configured branches ever assign one. I'm choosing `OnDestroy` over `OnDisable` on purpose. `BreakSilently` only deactivates the object, and I don't want deactivation to drop the subscription, since the object may come back.

I'll update the comment so it matches the new behaviour. A test should destroy a configured seal, raise both events, and check that nothing from the seal runs. It should also check that a seal with neither option configured destroys without error.